The wall-alignment manager is hard to follow because its private method names don't match what the methods do. The per-wall entry point is called as if it only aligned the bottom, but it handles both the top and the base. The top-side step is named after floors, yet it also serves roofs and beams. The base-side step has a name about beam attributes. Elsewhere, the top and base steps have their names swapped. Comments repeat the wrong names. Every method should be named for the side and target it aligns, with no change in behaviour.

The per-wall routine, AlignBottom, takes a wall, a single element and the solids. It branches on whether the element is a Floor, a FootPrintRoof or, by default, a beam. In each branch it runs up to two steps. The first step goes through AlignFloor with wallClTopMoved when that profile is non-null, and it hands back a wall through its out parameter. The second step goes through AddBeamAttributeToFloorChangePara with wallClBottomMoved, and it receives that wall so it edits the newly created wall when one exists. So AlignBottom aligns both sides. AlignFloor handles the top side for any of the three element kinds. AddBeamAttributeToFloorChangePara is the base-side step and has nothing specific to do with beam attributes. The names point a reader the wrong way.

The multi-element path has the same problem, only worse. The call site passes wallClTopMoved, topPoint and the out wallCreated to AlignWallBottom. It passes wallClBottomMoved and bottomPoint to AlignWallTop. The doc comment on AlignWallTop says it moves the wall's bottom onto the target below, so the two names are reversed relative to their jobs. The dispatcher GetWallSetBeamsAlign processes walls of every kind, not just beam-related ones. CutWallByIfIsCertainHeight keeps whichever of a beam or roof top is lower. None of this is a logic bug. It is a naming problem that makes the top/base ordering, and the hand-off of the created wall, easy to misread.

I am keeping this a pure rename. No signatures, parameter orders or bodies change. I considered merging the per-element and per-element-set variants, since they clearly mirror each other, but that would be a behavioural refactor mixed into a readability fix. I am not doing it. The new names follow one scheme. AlignToElement is the single-element entry. AlignTopToElement and AlignBaseToElement are its two sides. AlignTopToElements and AlignBaseToElements are the set variants. AlignWalls is the dispatcher. AlignTopToLowerElement is the beam-or-roof helper. The singular and plural endings keep the two families apart.

The comments need the same care as the code. The note on wallRec in the top step names the base step by its old name. The note in the base step names the top step by its old name. In the set variants, the doc comment and an inline comment refer to "the bottom step" where they mean the top step. That slip exists only because of the old inverted naming, so I will correct it to "top step" as well. The XML summaries that are in Chinese describe the old intent, and I am leaving their text alone.

Because these methods are private and most are marked NoInlining, I need to search the whole project for every caller and for any string-based lookup of these names. That includes the retry pass that calls the dispatcher a second time on wallsToRetry, and both CutWallByIfIsCertainHeight call sites. Any partial-class file for the same manager would also need updating. A missed call site would fail to compile, which makes that part self-checking. Anything that looks up these names by string would not fail to compile, so that still needs a look.

A test should pin down that nothing changed behaviourally. Aligning a wall under a single floor, roof or beam with both the up and down options set should produce the same top and base results as before. The case where the top step creates a new wall and the base step then edits that new wall matters most, because it depends on the out parameter still flowing through. A search for the old identifiers should come back empty.